When saving customer info fails with an exception, the edit form still goes on to the scratch-pad and calculation steps, as if the save had worked. The scratch-pad and error dialogs are also never released after use. The flow should stop when the save throws, and each form should be freed once it closes.

After VerifyAndSaveCustomerInfo runs, the code only checks mblnErrFlag before reading the save-property tag from oEdit.ButtonsRight[0] and running CalculateRefundMeter and LoadStoredValues. An exception raised during the save probably sets mblnIsExceptionThrown and leaves mblnErrFlag false, so the follow-on work runs on data that was never saved. I add mblnIsExceptionThrown to the same guard, so either flag stops the flow. I keep the existing structure rather than making VerifyAndSaveCustomerInfo return a result, because this flag is the form's existing way of reporting failures.

In the same pass, objScratch is never disposed after the scratch-pad step, and frmError is never disposed after ShowDialog in the catch handler. I dispose objScratch at the end of the guarded block. I still need to check that objScratch is created on every path that reaches that call, or it could be null there. I dispose frmError right after ShowDialog and before the form disposes itself.

A test should force an exception during the save and then check that CalculateRefundMeter does not run.